The menu scene's global map has no hints. A player pressing a bonus stage's chest before earning all stars, a daily quest button, or a bridge stage point still locked by episode stars gets no explanation. Each of these should show its hint bubble with the right message, so the player knows what to do next.

The scene builder already has small helpers such as Toggle that add a component to a child object and fill its serialized fields through Set. Hint viewers need the same three fields every time: hintArrowPosition, hintPoint and hintMessageKey. The chest, the daily quest buttons and probably the stage points will all carry one. So I want a single generic helper, constrained to HintViewer, that adds the viewer to the pressed object and points the arrow at that object's own transform. It returns the viewer typed, so callers can set their own extra field: stagePoint for ChestHintViewer, dailyTaskInfo for DailyQuestHintViewer. Adding each component by hand would repeat the three Set calls and invite mistakes in the field names.

The map builder also has to create the hint bubble itself, because the viewers need a HintControl to show the message. The 2_1 point becomes a bridge point with a stars counter. The tests should check two things: the counter label reads 9/10 while the point is still locked, and pressing a chest on a stage without all its stars shows "Get all stars on this stage to open the chest" in the bubble's root/message label.